The multi-part shot model has an animation bug. Each instance reads its shot_timer, shot_motion and shot_roll values from the wrong game object. Its position, scale and rotation come from the object it belongs to, but these animation values are looked up by its slot in the instance batch. As a result, objects in a batch show each other's firing animation. Parts slide out, scale, fade and roll in step with whatever object sits at that batch index, and can touch an unrelated or stale object. Every instance should animate from its own object's state, so each shot plays its own firing motion.

In the instanced draw loop, two indices run side by side. The variable i is the slot in the instance parameter arrays, and data is the index into gameObjects for the object that slot draws. The loop ends by incrementing data. Scale, RotateAxis and color are read through gameObjects[data]. The animation fields are read through gameObjects[i]. That holds for shot_timer when computing pz and counter, for shot_motion in the z-offset, scale, y-offset and alpha, and for shot_roll.Z in the roll. Those reads take the batch slot as an object index, which is wrong whenever data and i differ. That happens on any batch after the first, and probably whenever the loop starts data partway through the list.

The fix is to read every animation field through data, the same as the other per-object fields. I'm not introducing a separate per-instance index or caching the object reference. Indexing by data already exists in this block, and doing it the same way keeps the change small and easy to review. The same slot-versus-object mix-up appears in several sibling renderers that use their own counters (start, gameObjectIndex, ibatch + inst, and so on). Those need the same correction so that all shot models behave consistently. One of them also reads RollV by the wrong index, and another reads LifeTime and LifeTime_def by the wrong index.

The timing logic itself stays as it is. pz and counter are still clamped at 100. Parts 5 and 6 still have a rate of zero up to a pz of 50 and reach full size at 100, as the comment says. Alpha still runs from 20% of color.W at shot_motion 0 to the full value at 100. The z offset on parts 2 to 5 still shrinks by (100 - pz)/100. The roll still applies only to parts 3 to 6. Only the source of these inputs changes. Writes still go to instanceParam0/1/2[i], which is correct because those arrays are indexed by slot.

Edge cases to consider: in the first batch with data starting at zero, the old reads happened to line up, so single-batch scenes probably looked right. That would explain why the bug went unnoticed. When there are more objects than one batch holds, i resets while data keeps growing, and the old code read the first objects' animation for every later batch. After the fix, an index past the end can only come from data, and data is already used for Scale, so the fix introduces no new range risk.

A useful test builds a batch where data and i diverge. One way is several objects with distinct shot_timer, shot_motion and shot_roll values, enough to span more than one batch. The test then checks that each slot's W scale, z/xy offsets, roll and alpha match the values computed from that slot's own object. It should also check that a part-5 or part-6 instance whose object has shot_timer at or below 50 gets W of zero, even when another object at the same slot index has a high timer.